In the printer data collection agent, one failing device stops the collection of every other device assigned to the same worker. This happens when a printer is not detected or faults. It also happens when the serial number needed for the USB agent request cannot be read, and then the device is left with no end state at all. Each device should be ended as NotCollected and the worker should move on to the next device. Only a cancellation should stop the worker. Also, the lock that guards shared static state has to be shared across instances as well.

Inside the per-device loop, a null or non-IPrinter detection result marks the device NotCollected with par.EndDevice and then returns. That exits the whole worker, so the rest of its slice never gets collected. The serial-number branch is worse. When GetSerialNumViaTCP64122 yields an empty Sn, or IsCanceled reports a cancel, the code returns without ever calling EndDevice. The device gets no end state, and every remaining device in the slice is dropped too.

I'll change the detection failure to continue, so only that device ends. In the serial branch I'll always call EndDevice with NotCollected first. After that, I return only if IsCanceled is true, and otherwise continue. I check cancel again after ending the device rather than caching the first result. Either way the cancel still ends the worker, and a plain missing serial just skips to the next device. I can't simply turn every return into continue, because a cancel has to stop the loop. I also need to confirm that nothing after these points in the loop body expects to have run, such as a finally or per-device counter. That code still needs a look.

Separately, m_Lock is an instance field, yet it guards statics like m_ProcessThreadCount. Two instances would lock different objects and not exclude each other. So I'll make it static.

Tests should feed a worker several devices where one is undetected or lacks a serial. They should check that the later devices still get collected and that the failing one ends as NotCollected. A cancel should still stop the worker.